Saving presentation data wraps the two save steps in an ambient TransactionScope. This can escalate to a distributed transaction or fail where distributed coordination isn't available. The delete-then-insert save should stay atomic on the data context's own connection, so it works in ordinary deployments.

Right now the save opens a System.Transactions.TransactionScope around two SubmitChanges calls on EduClientTools.DataDB, with insertRows running in between. The point is that deleted rows and re-inserted rows succeed or fail together. But the ambient scope is heavyweight: if the context's connection gets opened more than once inside it, the transaction probably promotes to a distributed one, and that needs MSDTC. That is the likely failure. I'd rather use a local ADO transaction. I open dataDB.Connection myself, assign dataDB.Transaction from BeginTransaction, and let both SubmitChanges calls enlist in it. Then I commit explicitly.

I only start the transaction when insertRows is not null. With a single SubmitChanges, LINQ to SQL already wraps its own changes. The finally block closes the connection in every case; closing an open connection with an uncommitted transaction rolls it back. A test should confirm that an exception thrown from insertRows leaves the deletions unapplied, and that the error message is still returned.